Level generation in LevelManager mixes up which kind of tile it has just placed. When it places a non-destructible tile it records that a destructible one exists, and the reverse, in both the forced-placement branches and the random-tile branches. Any logic that relies on these records to guarantee each row has the right mix of tiles therefore works from swapped information, so rows can end up lacking a required tile type. The records should match the tile actually generated.

In two places with the same structure, the generation loop picks a tile. It either forces a particular kind or calls GenerateRandomTile and classifies the result with TileIsDestructible and TileIsNonDestructible, then sets one of two booleans: destructibleTileExists or nonDestructiblePlatformExists. Every assignment is crossed. GenerateNonDestructibleTile sets destructibleTileExists, GenerateDestructibleTile sets nonDestructiblePlatformExists, and the random branch repeats the swap. The cause is only these mislabeled assignments. The branch conditions that decide which tile to force are not the problem, and I'm not touching them. I swap the flag in each of the eight assignments so the name matches the tile produced.

One alternative is renaming the flags, or swapping which generator each branch calls, so the pairs line up again. But the comments in the forced branches already say which tile is intended, and the random branch's classification checks are named clearly. Correcting the assignments keeps every call and condition readable as written. A random tile that passes neither check still sets neither flag, and that stays as is. Both blocks have to change together because the second loop repeats the first, probably for another row or x range. A test should generate a level and check that after each row the flags agree with the tiles placed, and that the forced branch gives each row at least one of each required kind.